Photo albums in the "None" folder category come back empty even when the device's photo database holds photos for them, while Camera Roll and photo library albums list fine. Listing these albums should return their photos, and the playlist category reader elsewhere has the same problem.

For MediaFolderCategory.None, the reader builds the parameter as new SQLiteParameter("@savedassettype", DbType.AnsiString). That picks the (name, DbType) constructor, so it only sets the parameter's type and leaves its value null. The query presumably compares the saved asset type against @savedassettype, and a comparison with NULL never matches, so the list is always empty. The photo library branch already passes a real value, 256, and works. Here the intended value is 0.

Writing plain 0 is a trap. In C# the literal 0 converts implicitly to any enum, so overload resolution would still pick the DbType constructor and the value would stay null. Casting to object forces the (name, object) overload and binds an actual 0. The playlist case in the other reader builds its parameter the same way and needs the same cast. A test should check that an album in the None category returns rows whose saved asset type is 0, and that the parameter's Value is 0 rather than null.